In the billing screen, typing a new From or To date by hand leaves the previously generated preview on display, even though it was built for the old date range. Editing either date should drop that stale preview so users never mistake old figures for the new period.

At present OnFromDateChanged and OnToDateChanged only switch PeriodIndex to 6 (the custom period). While doing so they raise _settingPeriod, so OnPeriodIndexChanged does not run SetPeriod and overwrite the typed dates. Nothing touches the preview, so it keeps showing results for a range the user has just moved away from. The fix is to call ClearPreview() inside the same !_settingPeriod branch, after the flag is reset. Keeping it inside the guard means dates set programmatically by SetPeriod do not clear through this path. Whether a period change already clears the preview on its own still needs a look, so this is probably not redundant.

A test should set FromDate and, separately, ToDate by hand after a preview exists. It should then assert that the preview is empty and PeriodIndex is 6. It should also check that the typed dates are not overwritten.